The shop test checks the locked-item dialog's short text by comparing it against the shared AppSharedStrings.ItemLockedMaxLevelString constant. Because of that, the test cannot catch a wrong or changed string. It should assert the literal message the player actually sees, "Limit reached".

The test opens the shop item that is locked at max level and runs 10 frames before looking for the ItemLockedView. It checks that the dialog is named "ShopItemLockedDialog" and reads the FontController text under "_itemLockedShortText". It then compares that text to AppSharedStrings.ItemLockedMaxLevelString. That comparison reuses the same source the view probably reads from, so it only proves the view shows whatever the constant holds. If someone edits the constant or breaks the lookup in a way that still returns the constant, the test keeps passing.

I'll replace the constant with the literal "Limit reached" so the test pins the text a player sees. I'm not changing the view or the strings class. It's still worth checking whether the constant's current value matches this literal, and whether the text goes through localization, since a non-default locale would break a literal assertion. The rest of the test stays as it is: it presses CloseButton, checks that the dialog is gone, and checks that the shop is active again.